The XML doc comments in the embedded HTTP server code are broken. Each summary has its opening tag, its French text and its closing tag squashed onto one line, joined by tab-prefixed triple slashes. This is hard to read, and tooling and IntelliSense may parse it wrongly. The documentation should be laid out in the usual three-line summary form wherever this happens, so it reads and renders properly.

In this file, the summaries on HttpHeadersCollection, HttpValues, FillFromRequestAsync and GetFromCookieString each sit on a single line. The opening summary tag, the text and the closing tag are separated only by tabs and a repeated triple slash, so the inner "///" markers end up inside the comment text. It looks as if the line breaks were lost at some point. The code itself is fine: only the comments are malformed. The same pattern shows up on HttpErrorException and throughout UPNPBoxManager, and probably in more files, so I want to fix it across the project and not just here.

The fix is purely about layout. Each summary is split back into three lines: the opening tag, the text, and the closing tag, each with the indentation of its member and its own triple slash. The French wording stays exactly as it is, and no declarations or bodies change. I am not rewriting or translating anything. There is no behaviour to test. A build with XML documentation output should show the summaries cleanly, and a search for a summary tag followed by a tab and "///" on the same line should find nothing left.